The HVAC dialog's thickness list filters spec components on the wrong field: it keys on the Design_DefinedF1 value, when a thickness entry should come from components whose TEMP answer equals 0.0. The branch reconnection in the same file also still uses the typed accessor lookup, which no longer matches how the rest of the code base resolves references. Both should follow the current spec-search and accessor usage so the dialog builds and lists the right components.

Today the thickness list runs SpecCriteria with SearchFor.Design_DefinedF1, 0.0 and Condition.eEQUAl, then reads the resulting Spco list. The rule for thickness entries is that the component's TEMP answer is 0.0, so the search key should be SearchFor.eByTemp. The condition value is spelled eEQUAl here, and I want Condition.eEqual. Probably the enum has been tidied elsewhere, so both names need a check against the spec library. The comment above the query must change with it. The loop that parses temp stays as it is.

When a new branch is built, the head is connected to a clone of the old head's reference node. For that lookup, the structure code now calls Accessor.Get(secJoint.Cref) without the NodeObject type argument, and I follow the same form with oldBranch.Href. ConnectTo should still receive the node the old Href points to. I still need to check that its parameter type accepts whatever the plain Get returns. A test should confirm that only TEMP = 0.0 components produce thickness entries, and that a reconnected branch head points at the original reference node.